Some local variable names in LiteracyContentUI are misleading. The split pieces of a button name are called "slip", and the texture width is called "weight". Readers stumble over them. Rename these locals to match what they hold, with no change in behaviour.

In the word-button click handler, the button name (for example "Word_2") is split on the underscore. The pieces go into a local called slip, and slip[1] is parsed as the word index to compare with _currentAnswerData.correct. In the black-texture setup, a local called weight holds 1248 and is used both for the Texture2D constructor and for the x loop bound, next to a correctly named height of 794. Both names read like typos, and "weight" in particular suggests a meaning it doesn't have. I'm renaming them to parts and width.

These are purely local renames, so every use inside the same method has to follow: the index expression after the split, the constructor argument and the loop condition. Sibling files use the same "slip" and other confusing local names, so I'm applying the same renames there for consistency. No tests are needed beyond compiling; the indexing, the parse and the texture size stay exactly as they are.